The instant-hit laser effect draws distorted beams wrong. The segmented line always ends one segment short of the hit point, so the beam visibly stops before its target. Beams shorter than two spacings get zero or one point and draw nothing usable. In last-known-position mode, later repetitions never redraw the beam. The laser is handed back to the pool after every trailing repetition even though later repetitions still use it, which can clear or corrupt a beam mid-burst. Beams should reach their end point, always render, and keep their laser until the burst is finished.

Right now the segment count comes from `(int)(laserLength/laserLineSegmentsSpacing)`, capped only from above at `maxLaserLineSegments`. For distorted beams, each point is then lerped from start to end with the fraction `k/laserSegmentsRequired`. Because k only runs up to count-1, that fraction never reaches 1. The last point sits one segment before the end, so the beam falls short of the target by one segment. The same expression appears in the initial draw and in two redraw paths, so all three share the gap.

Short beams are a second problem. With no lower bound, a beam shorter than one spacing gives a count of 0, and one shorter than two gives 1. A line renderer with zero or one point draws nothing. The fix I want is a floor of 2 on the count, applied after the upper cap. I will then change every fraction to `k/(count-1)`, so the points run from exactly 0 to exactly 1. The floor also keeps that divisor from ever being zero, which is why both changes go together. The `points` array is allocated after the count is computed, so it should pick up the clamped size. I still want to confirm that allocation really sits after the clamp. I'll also update the example comment: with spacing 4, anything under 8 units now gets the minimum of 2.

I could instead have appended the end position as an extra point. That would make the point count disagree with `positionCount` and with the array size. Dividing by count-1 keeps the array, the count and the loop all the same length.

The last-known-position branch has its own gap. Its comment says the geometry stays where it was drawn at launch. But each repetition is a new shot, and nothing redraws the line before the noise loop starts. So I'll draw the geometry once at the top of each repetition from `lastStartPosition` and `lastEndPosition+spreadOffset`. It takes the same two paths as elsewhere: two points when `initialDistortion` is below 0.01, otherwise the segmented lerp. The draw is guarded by `laser.effectId==effectId`, so a coroutine that has lost its laser to another effect never draws over it.

Disposal is the last problem. After every trailing repetition, the code sets `positionCount=0` and `isAvailable=true`. Later repetitions of the same coroutine keep writing to the laser while `effectId` still matches. In the meantime the pool can hand the same laser to another effect, so two effects end up fighting over one renderer. I'll release it only when this coroutine still owns it and the current repetition is the last one, written as `i-laserFXPreset.repetition==-1`. I'm relying on the loop index running from 0 to repetition-1, and I need to check the loop header to be sure. If it is 1-based, that condition would never fire and the laser would leak. I also want to look at the non-trailing path, to see whether it releases the laser somewhere else and whether a single-repetition effect still gets cleaned up.

A test should cover these cases. For a distorted beam of any length, the last line position should equal the end position plus spread. A beam shorter than one spacing should still have `positionCount` of 2, with endpoints at start and end. In last-known mode, each repetition should set fresh positions. During a multi-repetition burst, `isAvailable` should stay false until the final repetition. If another effect takes over the laser (its `effectId` changes), this coroutine should stop writing to it and should not release it.